The view-switching code in the AS-i extension control (the slave data panel and the tree-node handler that picks between terminal data, slave overview and the slaves root) is cluttered with single-use temporaries. Each scroll-size update and each repositioning of the hex checkbox first stores a Size or Point in a throwaway local and then assigns it. This adds noise, gives the locals ad hoc names like myScrollMinSize1 through myScrollMinSize3, and makes these branches harder to scan. I want the code tidied so the intent reads directly, with identical runtime behaviour: the same widths, the same checkbox offsets, the same visibility logic.

In this control, several branches change the layout the same way. They build a Size from a fixed width (900 or 450 depending on checkBox_ShowAllSlaveData, and 675, 550 or 650 for the three tree indices) plus the current AutoScrollMinSize.Height. The Size goes into a local, and the next statement assigns that local to AutoScrollMinSize. The hex checkbox works the same way. A Point at x 8, with y set to the bottom of the relevant group box plus 7, goes into a local like locHexCheckbox, locDiagHexCheckBox, locInfoHexCheckbox or locSettHexCheckbox, and is then copied into checkBox_Hex.Location.

None of these locals is read again. They exist only to be assigned once, so they are noise. In the switch statements they also need distinct names. C# switch sections share one scope, so each case had to invent its own name to avoid a clash. That is likely where the numbered myScrollMinSize1/2/3 names came from.

My plan is to assign the new Size or Point expression directly to the property. Size and Point are value types, and the property setter receives the same value either way. Order of evaluation also does not change. AutoScrollMinSize.Height is still read before the setter runs, because it is part of the constructor arguments. The group box Location and Size are still read before checkBox_Hex.Location is set. Visibility toggles and the data-update calls stay in their current order around these assignments.

I looked at a few alternatives. A helper such as SetScrollWidth(int), or a method that places the checkbox under a given group box, would remove more repetition. But it would add a named member, and it is more than this cleanup needs. I could also set only the width, but AutoScrollMinSize returns a copy of a struct, so writing to its Width member directly does not compile. Building a new Size is still required. I am keeping the magic numbers (900, 450, 675, 550, 650, 8, 7) where they are, since moving them into constants would be a separate decision.

I need to be careful inside the switch in the slave-panel code. Removing the locals must not affect other case-scoped variables such as DiagData and InfoData, which are declared or reused across cases. I am leaving those alone. The case-4 branch assigns to InfoData without a declaration, so it depends on an earlier declaration in that scope. Nothing I do touches that. Ordering matters in the branch where all slave data is shown: the checkbox position is computed from groupBox_SlaveSettings' geometry, and that computation still runs before groupBox_SlaveSettings is made visible, just as it does now.

Because behaviour should be identical, a test should confirm layout rather than new features. Selecting tree index 0, 1 and 2 should leave AutoScrollMinSize widths of 675, 550 and 650 with the height unchanged. Toggling checkBox_ShowAllSlaveData should give 900 and 450. For each of the slave-data cases 4, 5 and 6, checkBox_Hex should sit at x 8, 7 pixels below the bottom of the matching group box, and be visible. In practice a build plus a manual click through those views probably covers it.